The smart lighting window's bake flow ignores what kind of scene is being lit. A user should be able to say whether the scene is outdoors and how big its blocks are, and "Apply and Bake Now" should set the lightmap bake and realtime resolutions to match.

Today the test clicks through "Optimise for static lighting" and "Create probe rig", then "Apply and Bake Now". It only checks that the lightmapper becomes Enlighten, that the probe rig contains the placer, and that a bake was started. Nothing ties the resolutions to the scene, so a user with a large outdoor level gets whatever defaults are already there. I want the window to offer choices, reached through GuiInput.Choose with labels like "Outdoors" and "BlockSized", and have apply write LightmapEditorSettings.bakeResolution and realtimeResolution from those answers.

The window code that shows the choices and maps them to numbers is in another file and still needs writing. In the test I choose both options one at a time, with a Pass() after each so the GUI redraws between picks. Then I assert the exact pair (1f, 0.01f) for outdoors plus block-sized. That pins down the mapping and confirms the choices are read when apply runs, not overwritten by it. The other combinations could get their own tests later.